The profile scene script still depends on the Boo runtime just to join strings: every log message, socket payload, request URL and label text is built through a helper from that runtime rather than ordinary C# concatenation. The dependency is noise in a plain C# script, it makes the code hard to read, and it ties the build to an assembly we want to drop. Please make the script build without that runtime reference. All produced strings (logs, socket data fields, the cash-out URL, avatar URLs, label texts) must stay the same.

The script pulls in Boo.Lang.Runtime only for one thing: RuntimeServices.op_Addition, which it calls everywhere a string is built. That covers the debug logs in btnCash, getPosition, gotProfile, gotHistory, btnBack and the socket test handlers. It also covers the "data" fields set on usr before emitting get_profile, get_history and get_login, the cash-out request URL, the avatar URL in loadAvatar, the lblGameNo text, and the negative bet string parsed for lblWin. Some of these calls are nested deeply; the cash-out URL is nine levels of op_Addition wrapped around each other, and that is very hard to check by eye.

I want to replace each call with C#'s own + operator and then remove the using directive. I'm not going to add a custom concatenation helper or switch to string.Format or interpolation. A plain left-to-right chain of + reads the same way the nested calls evaluate: the innermost call is the leftmost pair, and each outer call appends the next operand. The operand order therefore carries over directly, and the result is a straightforward string expression. The UnityScript.Lang import has to stay, because UnityBuiltins.parseFloat is still used for the currency labels.

The cases to think about are the places where a string is added to something that is not a string. These are the literal 1 in the bank parameter, the int len, the floats pAmount and cashAmount, and e.data. C# string concatenation calls ToString on the non-string operand and turns null into an empty string. The first operand in every chain here is a string literal or a string-returning call, so each + is a string concatenation and never a numeric addition. That matters most in the URL: "…?bank=" + 1 has to produce "bank=1", not a sum. I expect the Boo helper formatted these operands the same way, probably through ToString with the current culture. Whether the float output in logs is identical in every locale still needs a look, but those values only reach Debug.Log. The amount in the URL was already converted with Convert.ToString before escaping, so it stays as it was.

The gotProfile and gotHistory handlers log e.name and e.data before they check e for null. That ordering is the same before and after, and I am only changing how the message string is built.

I also need to check the rest of the project. If other scripts still reference Boo.Lang.Runtime, or if the assembly is listed as a required reference, then removing this using is only part of the job. Those places probably need the same treatment before the assembly can actually be dropped. Within this file, once the last call site is converted, no other reference to RuntimeServices should remain, and the compiler will confirm that.

A test should pin down the exact strings. It should cover the cash-out URL given known account, bank name, player name and amount values, with bank=1 and the parameters in their current order. It should cover the username payloads for both the playerProfile and the playerName branches, the byday/datekey payload with playMoney set to 1 and to 0, and the logout payload. It should also check both avatar URL forms (a server path for .jpg names and the graph URL otherwise), the "gameId-gameNo" label, and that a zero win shows the negated bet.